The Citfin statement format is named inconsistently. Its enum member is spelled "Citfin", while the import routine and the rest of the naming use "CITFIN". The spelling should be the same everywhere so the format is easier to search for and match against other code. Importing and handling Citfin statements must keep working exactly as before.

Today TypABOEnum has a member Citfin. It shows up in three switches here. Two of them group it with other statement formats such as CSOB, SantanderPl and ASPO33. The third dispatches it to BLBanka.NactiVypisCITFIN. That routine name already uses the upper-case spelling, so the enum member is the odd one out. I'm renaming the member to CITFIN rather than renaming the routine to Citfin, because the routine and the bank's own name already use the capitals. Making the enum match is the smaller, consistent choice.

The rename has to reach every reference, so other files that use TypABOEnum.Citfin need updating too. The compiler will flag any I miss. One thing still needs checking: whether the enum's underlying integer value stays the same. If it is persisted as a number, it must not shift. If the name is ever stored or parsed as a string, for example through Enum.Parse or in settings, existing saved values would stop matching, so I have to look for that. A test should confirm that a CITFIN statement still routes to NactiVypisCITFIN and stays in the same case groups as before.